The wizard page's Working property reports the opposite of its name: it is true when no work thread exists. Cancelling while the worker thread is suspended can also hang the cancel loop. Working should reflect real activity, and cancel should always let the worker finish.

The Working getter returns `_workThread == null`, so any caller checking whether work is in progress gets the inverted answer. The fix is to return `_workThread != null`. I also need to check callers that may have compensated for the inversion, because their behaviour would change. In the cancel path, after disabling CancelEnabled and setting `_canceled`, the code polls while `_workThread` is alive. If the worker is suspended, it never sees the cancel event and never exits, so that loop spins forever.

Before polling, I check whether ThreadState includes Suspended or SuspendRequested and, if so, call Resume. That lets the thread observe `_canceled` and wind down. Suspend and Resume are obsolete and racy, but the code evidently already relies on suspension, so resuming here is the smallest change. One race remains: the state can change between the check and the Resume call. A test should confirm that Working is true only while a thread is recorded, and that cancelling a suspended worker returns.